Querying processor information through WMI and sending the maintenance command to the maintenance service both leave unmanaged handles open until the garbage collector gets to them. In a long-running management service these should be released promptly after each call.

Right now the processor lookup builds a ManagementClass for Win32_Processor and calls GetInstances twice: once for the null check and again for the collection it walks. Nothing gets disposed, so the first collection is simply dropped. The maintenance path builds a ServiceController for MAINTENANCESERVICENAME, checks Status and calls ExecuteCommand(128), and that controller is never disposed either. All of these types hold native resources, so every call leaves them to finalization.

I'll put the ManagementClass and one GetInstances result in stacked using blocks and keep the existing null check on that single collection. That drops the extra query. The ServiceController goes in a using wrapped around the status check. Both methods already sit inside try blocks, and using still disposes when an exception is thrown, so the error handling keeps working. The ManagementObject instances in the foreach are still not disposed individually, which is probably worth a look later. Behaviour should stay the same, so a test only needs to confirm the processor ID and the maintenance command still come through.